Log calls across the navigation UI and the business core pass a bare 901 as the event id. That number hides what the event means. It also makes general-message logging hard to find or change in one place. Each call should name the event through a shared, meaningful identifier.

Right now the user-settings upgrade in this helper catches any exception and calls Logger.Log with LogType.Debug, module 0 and the literal 901 as the event id. The same magic number shows up in the discovery service-invocation helpers, the gRPC startup code and the business list base. A reader cannot tell what 901 stands for, and nothing stops one call site from drifting to a different value. I will replace each literal with a cast of a named enum member: LogEvent.GENERALMESSAGE for ordinary log messages, and WIN911Exception.GeneralLogException where LogException is used. This file needs a using for TELTATRA.BusinessCore so it can resolve LogEvent.

I am not adding a local constant in each file, because that would just scatter the number again. The enum member should probably equal 901 so that existing log filters keep working. I still need to confirm that value for both enums, since the cast is what reaches the logger. A test should check that the logged event id for the settings-upgrade failure is unchanged, and that this file and the others still compile with the new using.